At startup, several arrays that the program later grows are never given an initial size. So the growth checks in chk_field_arrayyy and chk_array run against undimensioned arrays and can fail. Other startup state also starts out unset. The application should start cleanly, with every array and setting in a usable state, including under Mono.

The initialization routine zeroes counters such as mapsett_current, mapsett_count and fields_count, but it never dimensions the arrays that chk_field_arrayyy and chk_array expand later. Their growth checks probably assume the array already exists, so the first check on a Nothing array can throw or misjudge its bounds. Rather than make every check tolerate Nothing, I'll size everything once at startup. I'll call chk_field_arrayyy(5, True, 0) and loop chk_array over the named array list with (name, 5, -1, True), then call klr_mapsett() so the mapsett state starts cleared. I still need to confirm what those argument values mean in each routine.

The name list has to match the names chk_array recognizes exactly. A misspelled or missing entry would leave that array undimensioned. Related defaults belong with this, such as nl = vbCrLf, esdisp = True and st_date = Date.Now, plus the battery read falling back to 100 when Mono throws NotImplementedException. A test should start the app and confirm that each listed array is non-Nothing before any growth check runs, and that klr_mapsett completes without error.